Enrolling an existing customer fails or misbehaves in two ways. The birth date is parsed with the device's culture, so on phones not set to a US-style locale it throws or swaps the day and month. The new-user path reads it as MM/dd/yyyy. Separately, when the customer search succeeds but returns no customers, the code still tries to cache the first one. Both paths should handle these cases consistently.

In the existing-customer branch, the enrollment dictionary gets "BirthDate" from DateTime.Parse(EnrollmentInfo.DOB).ToString(). Both calls use the current culture. A DOB entered as MM/dd/yyyy therefore reads as dd/MM on some locales, or fails outright for values like 12/25/1990. The output string format also changes with the device. The new-user branch already uses the fixed MM/dd/yyyy format, so I will parse here with ParseExact, the same format and CultureInfo.InvariantCulture. I will also format the result with the invariant culture so the server gets the same shape from every device. Adding a TryParse fallback would only hide bad input, and the other branch would still disagree with this one. A DOB not in MM/dd/yyyy will now throw. That is probably fine if the input field enforces the format, but it still needs a look. Any using directive for System.Globalization or System.Linq that the file lacks also needs a look.

The profile cache is filled when searchResponse is successful and Customers is non-null, and it takes the first customer. An empty list passes that check, so taking the first element probably throws. I will add an Any() check so an empty result skips caching, the same as a failed search. Tests should cover a DOB like 12/25/1990 under a non-US culture and a successful search that returns zero customers.